The shuffle routine in LevelController, which clears every zoony, records its colour and respawns the same colours on free cells, uses two local lists named `_earthQuake` and `_earthQuakeColor`. These names give no hint of what the lists hold. They also use the underscore prefix the class uses for fields such as `_model` and `_map`, so they read like members. Rename them so a reader can tell at a glance that one holds the free cell positions and the other the collected colours. The routine must behave exactly as it does now.

Right now the routine first walks every cell of the level. For each object named "Zoony" it takes the last character of the `initialSkinName` on its `SkeletonAnimation`, adds that to `_earthQuakeColor`, destroys the object and clears the map cell. A second scan adds every null cell to `_earthQuake` as an `IntVector2`. The spawn loop then picks a random index into each list. It calls `_map.CreateZoonyDuringGame` with the world position from `CellToWorld`, the chosen colour char and the cell's y, stores the result back in `_model._map`, and removes both entries.

The logic is fine. The trouble is the naming. `_earthQuake` is really the list of empty cells that can take a zoony, and `_earthQuakeColor` is the pool of colours taken from the old zoonies. The leading underscore is misleading in this class because `_model`, `_map` and `_model._map` are all fields or members. Someone skimming the spawn line, which is already long and indexes the position list four times, has to look back to learn that these are locals. The "earthquake" wording probably names the game feature, but it says nothing about what each list contains.

I'll rename them to `freeCells` and `colors` and change nothing else. I thought about also pulling `freeCells[randomPositionIndex]` into a local, or caching the `SkeletonAnimation` lookup that runs twice on the colour line. Both would help readability, but both go past a pure rename, so I'll leave them for now. The existing comments already explain the ordering rules. The key one is collecting colours before spawning, so new zoonies are not counted and shuffled again. I'll keep all of those comments as they are.

Nothing about the edge cases changes. The position list is still built only after the map cells are nulled, so it holds at least as many entries as there are colours. That is what the comment about the spawn loop never running out of cells relies on. `Random.Range` with int bounds still uses the current `Count` of each list, and both lists still shrink in step. Both lists are locals declared in this method, so no other code should refer to them. A quick search for the old names is still worth doing to be sure, and the rename needs to cover every use, including the two `RemoveAt` calls.

A test would pin the behaviour that must not move. After a shuffle, the number of zoonies on the board stays the same. The multiset of colour chars is the same as before. Every new zoony sits in a cell that was empty after the old ones were cleared. No colour is used twice, and no cell is filled twice.